The cache code's database-size lookup depends on a single-decimal query helper on the SQL connection that we can no longer rely on, and the file carries a stale import of the restrictions namespace. The size should still be read in MB as before.

Today `dbSize` comes from `sqlConnection.Decimal(...)`, running a query that sums `sys.master_files.size` for `DB_ID()` and converts 8 KB pages to MB as `DECIMAL(8,2)`. The call sits inside a try block with a `catch (System.Exception)`. The connection API is probably being trimmed, so I want a call shape that stays supported. The generic `List<decimal>` reader is the obvious one. The query yields exactly one row, so taking element `[0]` keeps the same value. I won't change the SQL or the comment about the 1,000,000 MB cap.

Edge cases: if `SUM` returns NULL, or the reader returns no rows, the indexer or the conversion could throw. That exception lands in the existing catch, so the fallback path covers it, and I should check that the fallback is acceptable. While here, I'll drop the unused `Dorlavex.QueryModels.Restrictions` using. A test should pin that a known page count maps to the expected MB value, for example 12800 pages to 100.00.